The network tests never check that the server's missing-suit (ding que) messages or its drawn-game message actually reach the table. An ask should show the waiting tip, a player's chosen suit should land in the right seat, and a draw should appear on screen. This should be covered so regressions are caught.

The existing NetTests drive a NetPeer through EnterRoom and SendDesk and then assert on engine state and on Engine.Errors. Nothing yet exercises message 4/15, the missing-suit exchange, or 4/51, the drawn game. Those two paths matter: the ask form (site 0, value 4) should set the tips label to ConstString.Constring.strwaitque. A reply from another seat has to be converted to the local view. With the desk sent as site 1, server site 3 should land at index 2 of currDeskData.DingQueArr. Getting that seat conversion wrong fails silently, so it is worth pinning down.

I am writing a single test in the same style as its neighbours. It sends the ask and checks the tips label text, then sends site 3 with suit 2. It checks that the whole DingQueArr equals 0, 0, 3, 0. The stored value is 3 for a sent 2, which probably reflects an offset in the handler; I still need to confirm that mapping before relying on it. For the draw, I assert that "Huang" is absent from Engine.Dump() before 4/51 and present after. I close by asserting that Engine.Errors is empty.